The proving ground used only by the gameplay tests is built into the game's content: every registration of Content creates a "Proving Ground" special section that the game itself never uses. The test layout belongs with the tests. The tests also drive input by hand. GameplayTests feeds raw touches over many frames to make the player run, and PickupTests has its own helper to tap a grid case. The host's typed commands cannot express a held swipe or a tap on a given case. Tests should run through the same commands a user types, and game content should hold only game content.

Right now Content.Register always calls Section for "SECTIONS/SPECIAL SECTIONS/", "Proving Ground", using the Proving rows kept in Content. GameplayTests.Load then loads that prefab through Resources.Load and puts it in place of map.EntireMap[2]. So a test fixture is part of game registration, and Content has to know what the tests look for at z 20..29. I want the rows moved into GameplayTests and the section built there on first use. For that, Content.Section has to become public. I cache the result in a static field, s_Proving, so repeated loads do not build the section again. Load then instantiates s_Proving.gameObject at the old section's position, and the rest of the replacement stays as it is. I should check that nothing else in the project loads "Proving Ground" by path, because once Register stops making it, that Resources.Load path would find nothing.

The second issue is input. The running check presses at the screen centre, moves once by 150 upward and then stays stationary for 29 steps. It then asserts IsRunning and waits one second. PickupTests.TapCase converts a grid case to a screen point and sends Began and Ended touches. Both go around the host's command set. I would rather extend the host. "swipe DIR SECONDS" doubles the move delta and holds the touch stationary for that long, which is what running needs. "tap X Z" projects the grid case at the player's current y through Camera.main and taps there. With that, the running test becomes Game.Do("swipe", "up", "1"), and the bomb test taps with the target's x and z.

There are edge cases. The old running test asserted IsRunning partway through. The new test only checks that Case.z reaches at least 8, so it proves the player advanced, not that it ran. That may be enough, but I should judge it. The tap now takes y from the player's case, not from the target, so the target must be on the same level. The tap command also waits differently than the old helper's one second: the host runs 0.5 after a tap and the test adds another 0.5. That is probably the same total, but it needs a check.

The tests should still pass the camera assertion and reach z ≥ 8. The pickup bomb cases should still record blasts at the target. Together these confirm that the moved section and the new commands behave like the old fixture and helpers.